The match tests leave a player-data folder in the temp directory for every run, named after the process id, and only try to clear it as the process exits, so leftovers pile up whenever that cleanup does not happen. The game-over test is also too weak: it only compares the board before and after a drag, so a board that swaps two chips and then swaps them back would still pass. Each run should start from a fresh player in one known folder, and the test should prove that a finished game never lets two chips trade places. The host test class also needs a clearer name.

Right now MatchTests builds DataDir from the temp path plus "chef-matchtests-" and Environment.ProcessId. It creates that folder and hooks AppDomain.ProcessExit to delete it, ignoring any IOException. That gives a new folder on every run, and if the process is killed or the delete fails, the folder stays behind for good. I want one fixed name, "chef-matchtests". On first login I delete it if it exists and then create it. The boot still sees a fresh offline player, as the comment says the win and loss screens need, and stale data from an earlier run is cleared up front, so the exit hook is no longer needed. A fixed folder does mean two test processes running at the same time would share it; that still needs a look if runs ever overlap.

The game-over check takes a Snapshot, drags from (4,0) to (5,0), and compares snapshots. An invalid move in a match-three game usually animates as a swap and then a swap back, so equal snapshots afterwards do not prove the input was refused. I want to show that the chips never even trade places. I will keep references to the Chip at each cell with At, and check on every frame of the drag whether At(4,0) has become the right chip. For that, Drag has to take a per-frame callback (eachFrame), if it does not already. The test then asserts the swap never happened and, with Assert.Same, that the left chip is still the same object at (4,0) at the end. Comparing object identity is stricter than comparing values, since two chips of the same colour would otherwise look equal.

Finally I rename MatchHostTests to MatchTestsInTheHost. It reads better next to MatchTests and probably matches how the other host-run tests are named and filtered.